The class-level description of SpinResultsCalcualtor is a plain // comment block, so editors and generated API docs never pick it up. It should become real documentation, so that hovering the class or browsing the docs shows what the calculator covers.

Right now the summary above SpinResultsCalcualtor is a run of ordinary line comments. It explains the scope well: line wins by calculation type, scatters and free spins, the bonus trigger and its score, jackpot, mystery box, the sack offered, the big/mega/ultra rating, and the Add methods that rate the win again. The trouble is that the C# tooling ignores plain // comments. IntelliSense tooltips and any XML documentation output probably show nothing for this class.

I'm keeping the wording exactly as it is and only changing it to /// lines wrapped in a summary element. Rewriting the text or adding remarks or see-tags would go beyond the need. The class behaviour stays untouched. One thing to check is that the prose has no bare angle brackets or ampersands, because those would break the XML; it doesn't. Other files are probably getting the same treatment. A compile with documentation-file generation turned on should produce no new XML-comment warnings for this class.